The Android binding for the persistence queue interface points at the wrong Java package. The managed wrapper and its type names use "torvarel", but the Java library it wraps lives under com.tealium. So looking up the QueueingDao class, checking instances, and calling back into managed implementations cannot work against the real library. The binding should target com.tealium.core.persistence.QueueingDao, and its managed types should live in the matching Com.Tealium.Core.Persistence namespace. The same should hold for the sibling bindings, so the SDK loads and behaves correctly on device.

Today IQueueingDaoInvoker is registered as "com/torvarel/core/persistence/QueueingDao". It builds its XAPeerMembers from that same JNI name, so java_class_ref resolves to whatever class has that name. Validate runs JNIEnv.IsInstanceOf against that reference, and its InvalidCastException message names "com.torvarel.core.persistence.QueueingDao". Every native callback (n_Dequeue, n_Enqueue_*, n_Resize_I, n_Clear, n_Contains_*, n_Count, n_Get_*, n_Keys, n_PurgeExpired, n_Update_*, n_Upsert_*, and the rest) resolves the managed peer through GetObject<Com.Torvarel.Core.Persistence.IQueueingDao>.

The Java side these wrappers talk to lives under com.tealium, so the JNI name is simply wrong. Class lookup through _members cannot find "com/torvarel/...". The Register attribute cannot line up with a real Java type either. Any call that goes through java_class_ref or Validate would fail before reaching the wrapped object.

I could fix only the JNI strings and leave the managed namespace as Com.Torvarel, since the binding generator allows the managed name to differ from the Java package. But then the managed namespace would name a vendor that does not match the library. I prefer a single consistent rename, so Com.Tealium.Core.Persistence mirrors com.tealium.core.persistence. That is a breaking change for consumers: their using directives and fully qualified references must move to Com.Tealium. I accept that, because the old name never described the actual library.

Consistency within this file matters more than anything else. The Register attribute, the XAPeerMembers key and the Validate message must all use the same "com/tealium/core/persistence/QueueingDao" form. Each GetObject<T> in the n_ callbacks must name the renamed interface, or the file will not compile once IQueueingDao itself moves. From the id_ field names, the method descriptors used here seem to involve only java.util.List and java.lang.Object, so they probably need no edits. I should still confirm that no descriptor string in this file embeds the old package. The ownership choices and the nullability markers (the trailing "!") stay as they are; only names change.

This cannot be done in one file. The Dispatcher invoker needs the same treatment, including its IModule casts, which must now point at Com.Tealium.Core. The Serde invoker has a GetMethodID descriptor for getDeserializer returning "Lcom/torvarel/core/persistence/Deserializer;", and the HashingProvider invoker needs the same rename. The IQueueingDao interface declaration, the other persistence types and any Metadata.xml XPath references probably all need updating too. I will search the whole project for "torvarel" in any case form until nothing is left, because one stale JNI string would only fail at runtime.

A test should pin down that the JNI type for IQueueingDaoInvoker resolves on a device or emulator with the real library loaded. It should also check that Validate accepts a genuine com.tealium QueueingDao instance, and that it rejects an unrelated object with a message naming "com.tealium.core.persistence.QueueingDao". A round-trip test would help as well: a managed IQueueingDao implementation handed to Java should have Enqueue, Dequeue, Count and Clear reach the managed methods. Finally, a simple check that no source or metadata file still contains "torvarel" would catch anything the rename missed.